The local variables in the guidance code that computes the reference point, steering reference point and sight-point offset have names that are misspelled or that hide what they hold. One name suggests a sight offset but holds the estimated wheelbase vector; others give no hint whether a value is actual or estimated. That makes the branches for steering systems and reference point types hard to review and easy to get wrong. Give these intermediate values clear names that say what each one is. The computed results must stay exactly the same.

The method builds a few vectors before branching on `SteeringSystem` and `RefPointType`. `postTrans` is the wheelbase along the vehicle's y axis. `postTransOfsest` is the sight-point offset along the same axis. `writtenTrans1` is `postTrans` passed through `handler.CalcPositionOffset`, so it is the wheelbase offset in the actual attitude. `writtenOfsTrans1` is `estimatedAttitudeMatrix * postTrans`, the wheelbase offset in the estimated attitude. In the rear-implement branch, `transOfsest1` is `(0, -y, 0)`, which the existing comment says removes the hitch's longitudinal offset.

These names mislead. "Ofsest" reads like a typo for "offset". `writtenOfsTrans1` contains "Ofs", yet it has nothing to do with the sight offset; it is purely the rotated wheelbase. Nothing in `writtenTrans1` versus `writtenOfsTrans1` says that one is actual and the other estimated, and that is the distinction that matters. Rear-wheel steering sets `actualRefPoint` from one and `EstimatedRefPoint` from the other. Because the names hide this, a reviewer checking that each point uses the matching attitude has to trace each definition by hand.

I am going to rename only. The sight vector becomes `sightTrans`, the two rotated wheelbase vectors become `actualWheelBaseTrans` and `estimatedWheelBaseTrans`, and the hitch correction becomes `hitchTrans`. `postTrans` stays as it is, since it is only the raw wheelbase input. The code invites more than this. The three rear-wheel-steering cases are nearly identical. The forward sight vector there is rebuilt as `new Vector3(0.0, sightPointOffset * 1, 0.0)` when it equals the sight vector already computed. Folding those together would be tidy, but it mixes a behaviour-relevant restructuring with a naming cleanup. I would rather keep this step a pure rename that can be checked mechanically, and handle deduplication separately.

Since these are locals, no other code refers to them, and nothing outside the method needs to change. I still need to check that the new names do not collide with any other local, parameter or field used in this method. In particular, `hitchTrans` is declared inside the implement branch next to `y`, and none of the new names should shadow an existing member. Every use has to be updated consistently. That covers both front-wheel-steering reference cases and the default case, the three rear-wheel-steering cases including the backward negation `-1.0 * sightTrans`, and the final else branch that sets `EstimatedSteeringRefPoint` from the estimated wheelbase. One missed occurrence would not compile, which is a useful safeguard, but swapping actual and estimated would compile silently. So I will check each substitution against the original definition rather than by pattern.

There are no new edge cases because the arithmetic is untouched. The existing branches keep their meaning: curved reference lines exclude the wheelbase from `sightPointOffsetInMcr`, non-curved ones include it, and backward travel under rear-wheel steering negates the sight vector.

A test should fix the outputs of this method across its branch matrix. That means `actualRefPoint`, `EstimatedRefPoint`, `EstimatedSteeringRefPoint` and `sightPointOffsetInMcr` for front-wheel and rear-wheel steering, each reference point type, curved and non-curved reference lines, and forward and backward direction. It should use a non-zero `WheelBase`, sight offset and hitch offset. Actual and estimated attitudes should differ deliberately, so that mixing up the two wheelbase vectors shows up as a changed result. If such characterisation tests already exist, they should pass unchanged. If not, writing them before the rename confirms it is behaviour-neutral.